The Insurance section's survivor pages have no test for the retired case. When both individuals are past retirement age, each survivor page should state the retired spending need and the retired survivor inflation rate. Nothing checks this wording today, so a regression could slip through unnoticed.

The report tests already build a sample dataset, calculate it, print selected sections to text and assert on phrases, as in the life-expectancy checks just above. What I don't have is coverage of the survivor-needs sentence when both people are retired. In that case the page should quote the retired expense figure, which in the sample is probably 50,000 per year, inflated at RetiredSurvExpensesInflationRate rather than some pre-retirement rate. The survivor logic is the place this could easily pick the wrong rate or amount.

I'll set Indiv1RetireAge to 45 and Indiv2RetireAge to 43 so both count as already retired, presumably below their current ages. I'll set the retired inflation rate to a distinctive 2% and print only the Insurance section. The test should pin down that the exact sentence appears exactly twice, once per survivor page, so I'll count regex matches. The currency symbol matched as \S+ keeps the test independent of the currency symbol, and that needs System.Text.RegularExpressions.